The OOF threshold range properties on the Si538x input data return a range type whose name and members (RXK, WZ, AZ, FZ) say nothing about what they mean. Anyone reading the clear-threshold ranges, which take their minimum and step from the trigger range, or the checks that validate an edited threshold, has to guess which member is the lower bound, which is the step and which does the membership test. I want the type and its members to have descriptive names, with the ranges and the validation behaving exactly as they do now.

The four OOF range properties each build a new RXK from three numbers. Precision_OOF_Trigger_Threshold_Range computes a def, a max and a res and passes them in that order. Fast_OOF_Trigger_Threshold_Range is a fixed 1000 to 16000 in steps of 1000. The two clear ranges reuse the trigger range's WZ and AZ, and take the current trigger threshold as their upper bound. From that use, WZ is the lower bound and AZ is the step. In the editing code, FZ is called with the candidate value before it is assigned, so it is the membership test. The logic is fine. The names just hide it.

I'll rename the type to SettingRange, WZ to Minimum, AZ to Resolution and FZ to Contains. I'll also give the maximum member a clear name, even though nothing here reads it. This is a pure rename. The constructor keeps its argument order, the clear ranges still cap at the current trigger value, and the fast range keeps its 1000/16000/1000 values. I'm not adding helper methods or changing how Contains treats a non-integral double. The comment near the fast trigger check already notes that the check sees the unrounded value before the cast truncates it, and fixing that belongs in its own change.

Every reference has to move together or the build breaks: the property types and constructor calls here, and the Contains calls in the OOF editing code. The range type is probably used by other settings as well, so I'll search the project for any remaining references. Tests should pin down that each range reports the same minimum and resolution as before, that a clear range's upper bound follows the trigger value, and that Contains accepts and rejects the same values FZ did.